When a valve is sized with ASTM materials (for example a VA500 in A105), the Word document that gets written still contains the raw template placeholders #i1# and #ds1#. The DIN branches already fill these. ASTM documents should have both placeholders replaced like every other norm, so the printed datasheet reads cleanly.

In the document-writing code there are two parallel branches, and each one checks GlobalBufferV2.bau.form2_Norm. For DIN the code puts text into the #ds1# placeholder through WORDErsetzen; in the other branch a "Welvenor" value is also written there. For ASTM, both branches only set WORDUtility_SWert to "CL" and never touch the document. Any #i1# or #ds1# marker in the template therefore survives into the output. My fix stays inside the existing ASTM branches, in both of them, and follows the DIN pattern. It writes "CL" into #i1# (while still setting WORDUtility_SWert from the same txt) and writes "~" into #ds1#, with the same WORDErsetzen arguments. ASTM has no DIN-style designation to put in #ds1#, so "~" serves as the neutral filler. A generic clean-up of leftover placeholders at the end would be the wrong tool, because it would hide other missing fields.

For the test, I extend the existing ASTM A105 sizing test, Groessenbestimmung_ASTM_A105_FindetVentilUndSchreibtWordDokument. It should assert that the written document matches neither #i1# nor #ds1#. I also update the comment above the test to record the F2.1 requirement.